PDF export breaks in two cases. A table with no items fails while it looks up column widths. An image whose download fails makes the whole document fail instead of leaving that image out. Image and PDF downloads also send the server's own network credentials to any host. Those credentials should go only to the site's own host.

Write takes the column widths from the list named by items[0].List. An empty items collection therefore throws before any column is added. The comment there even says Write assumes at least one item has a column. I'll read the list name as the first item's List, or null when there are no items. No list then matches, and every column falls back to its 5 mm default width. For images, GetImageStreamFromUrl returns null on any failure, and its summary says callers must check for that. This writer passes the result straight to AddImage, and so do the other image and background-PDF callers. I'll hold the stream in a local and add the image only when it is not null.

The credential rule belongs in Utils, not in each caller. GetImageStreamFromUrl and GetPDFStreamFromUrl each take the web URL. They set DefaultNetworkCredentials only when the request host matches that URL's host. While I'm there, I'll dispose the response and its stream. Every caller must pass context.Web.Url, and the existing Utils test needs the extra argument. Tests should pin three things: a missing image returns null, a rendered logo keeps its 90-point width, and a view with no fields still renders its section.